The season and day enums in BuildingOperations use terse, cryptic member names (One, Two, Thr, Mon…Hol) that read poorly wherever they are referenced. They should have clear, descriptive names, with every existing numeric value and all season-enabling behaviour unchanged.

Right now Seasons has One, Two and Thr, and Days has three-letter abbreviations ending in Hol. The season loop iterates over the Seasons values, uses each one directly as an array index into m_RayGroupSeason and m_RayStrLabelSeason, and enables it when m_IntNumSeasons.Value is greater than it. Because of that, I only rename members and keep their declaration order, so the implicit values stay 0 to 2 for seasons and 0 to 7 for days. Adding explicit values or reordering would be needless risk. Seasons get roman-numeral names and days get full weekday names plus Holiday. The comment in the loop that names the seasons must change to match.

Any other code that refers to the old member names has to be updated with the rename. I also need to check whether any of these names are written to a file or read back with Enum.Parse or ToString. If they are, a rename would break existing data, and that path would need a mapping. A test should confirm each member keeps its numeric value. It should also confirm that with NumSeasons set to 2, the first two season groups and labels are enabled and the third is disabled.